Wall analysis has three problems. First, when a GravityStone Edge vendor (any of its listed variants) is selected and no mini-cell block is available, setup fails because it indexes the block list with a "not found" index. Second, on tilted walls the computed wall width uses the unprojected row length, even though the comparison that selects the row uses the tilted horizontal extent, so soil-block geometry comes out wrong. Third, for single-row walls the placeholder soil block goes into the wrong collection, leaving the level-pad soil data unset. All three should be fixed so analysis gives correct, consistent results.

In setup, for the GravityStone Edge vendor names, the code always builds miniCell from GlobalVar.AllBlocksAvailable[nBlock]. nBlock is probably a lookup result that is -1 when no matching block exists, and indexing with -1 throws. I'll guard that construction with nBlock > -1 and leave miniCell at whatever it was before. Code further down that uses miniCell may still assume it is set, so I need to check those paths. A default-constructed block or an error message are other options, but skipping matches how the other optional block lookups appear to be handled.

In the two loops that find the widest row, the if-condition compares BlockOrigin.X + Length * Math.Cos(Structure.Geometry.Tilt) against widthOfWall. The assignment then stores BlockOrigin.X + Length, without the cosine. On any nonzero tilt the stored width is too large. Each later comparison then runs against an inflated value, so the chosen firstRowHeight can be wrong as well. The fix is to store the same projected expression the condition tests. The same bug is in both the soil-block routine and the level-pad routine, so both need the same edit. At zero tilt the cosine is 1 and behaviour is unchanged.

In the level-pad routine, the WallBlocks.Count == 1 branch creates and fills Structure.SoilBlocks. The else branch and its callers probably work on SoilBlocksLvlpad, which is evidently a copy-paste slip. This branch should create and fill SoilBlocksLvlpad with the single zero placeholder instead, and leave SoilBlocks alone.

Tests should cover three cases. An Edge vendor with no mini-cell block should not throw. A tilted multi-row wall should have a width equal to the maximum of origin X plus length times cos(tilt), and the correct row index. A single-row wall's level-pad should produce exactly one zero soil block in SoilBlocksLvlpad.